Several test files each carry their own hand-rolled polling loop: a deadline, a condition check, an Assert with a custom message, and a sleep. The print server tests' wait for a job to reach a printer should use the shared waiting helper, so the timing behaviour is consistent across the suite.

Today WaitForPrint in PrintServerTests sets a 30-second deadline. It loops while Printed(printer) does not contain the expected text, asserts that the deadline has not passed with the message "The job did not reach {printer}.", and sleeps 100 ms between checks. FormTests has almost the same loop with a 60-second deadline and a 200 ms sleep. The test UI support probably already offers Ui.WaitFor, which takes a predicate and a timeout in seconds. Swapping in that helper turns WaitForPrint into a one-line expression and keeps the 30-second limit. I lose the printer-specific failure text. That seems acceptable, but I still need to check what message Ui.WaitFor reports on timeout and what interval it polls at.

FormTests needs more care. Its old loop bailed out early when the program exited, and the combined Assert blamed both cases. With WaitFor I keep program.HasExited as a way out of the predicate. I then assert that the log contains the skip message, so an early exit still fails clearly instead of passing silently.